In PoiCategoriesItem.fill(), the current instance is copied into a local variable with an unclear generated-looking name, and that copy is only used to hand the owning item to each category check box. This makes the method harder to read and maintain. Pass the current instance directly; behaviour should stay exactly the same.

Right now fill() begins by assigning this to a local named This_xx_PoiCategoriesItem_0, and then uses that local only once. Inside the loop over OsmCategories.getInstance().getPoiCategories(), it is the last argument when each CategoryCheckBox is built for a category. Because the local never changes and is the same reference as this, it adds nothing. Nothing that looks like a lambda or inner-class capture needs it either: the constructor call sits directly in the method body, so this already means the PoiCategoriesItem there. The unclear name just adds noise.

I'll drop the local and pass this straight to the CategoryCheckBox constructor. That is simpler than giving the variable a better name, since nothing needs a separate reference. The rest stays as it is: mDuringFill, the mTag assignment, and the adds to categoryCheckBoxes and categoryCheckBoxesByCategory. A test should check that after fill() every category check box is linked to the owning item and that mTag still maps back to its OsmCategory.